MaterialChanger breaks on renderers that have an empty material slot, or a material with no main texture. It dereferences null or tries to group by a null texture. The material-replacement pass should skip such slots and still process everything else normally.

MaterialChanger walks each renderer's sharedMaterials and groups materials by mainTexture in textDico. It uses textDico.ContainsKey(m.mainTexture) to decide whether a copy already exists. An empty slot in sharedMaterials gives a null Material, so reading m.mainTexture throws. A material without a main texture hands a null key to the dictionary. Dictionary lookups throw on a null key, and it would be meaningless as a grouping anyway. The later pass compares mArray[i].mainTexture with m.mainTexture to swap in newMaterial, and it dereferences null slots the same way.

I'll skip these cases rather than invent a placeholder key. A material with no texture has nothing to share, so leaving it untouched is the least surprising outcome. In the replacement loop, I'll guard only the null slot. A textureless material can't match m there, because m always has a texture after the first filter. A test should use a renderer that has a null slot, a textureless material and two materials sharing one texture. It should confirm there are no exceptions, that the shared pair collapses to one copy, and that the other two slots are left as they were.